The static field on SKApp that exposes the shared agent/licensed-computers control is misspelled as ManageLicnnseControl. The typo spreads into every caller, makes the field hard to find by search, and reads badly. It should have the correct spelling everywhere it is used, with no change in behaviour.

SKApp holds a public static ManageAgentComputersControl field named ManageLicnnseControl. ManageAgentComputersPage assigns its _manageLicensedComputersControl to it. In this file, PerformOperation and GetCurrentComputerList read its ComputerTreeView and pass it to GroupHelper.CreateTempGroup and GroupHelper.GetSelectedComputers. A test in SKUI.Tests also reads the tree through it. The only problem is the misspelling. I could keep the old name as an alias and forward it to a correctly named one, but all users are in this codebase, so a plain rename is simpler. It also avoids two names for one piece of shared state.

Because this is a rename of a public field, every reference has to change together, or the build fails. That means the declaration in SKApp, the assignment in ManageAgentComputersPage, both calls in this file, and the test. I still need to search the whole solution, including designer files and any reflection or string lookups, for other uses of the old name. The existing test that gets the tree from this field, shows the NetworkNeighborhood view and finds PC-AGENT should pass once its reference is renamed. That confirms lookup and behaviour are the same.